Each call to LogBIEvent on Android creates a Java class wrapper for the Flurry bridge and never releases it. Over many analytics events the Java-side references probably pile up. Each event should release what it allocates while still logging exactly as it does today.

LogBIEvent builds an AndroidJavaClass for the class named sku.AndroidPackage plus ".Flurry" and calls its static LogEvent with the event name and three name/value pairs. It then lets the wrapper fall out of scope without disposing it. AndroidJavaClass holds a JNI reference, so until the garbage collector finalizes the wrapper, that reference probably stays alive. Analytics events fire often, so the references likely accumulate. I'm wrapping the construction in a using block so Dispose runs right after the CallStatic, even if the call throws.

I could cache one wrapper as a field and dispose it in PlugIns' own Dispose, since the class is IDisposable. But that ties the wrapper's lifetime to this object and to sku staying the same, and scoped disposal is the smaller change. The arguments and the call itself stay the same. Other Android bridge calls in this class probably have the same leak and still need a look. A test should check that the event still reaches Flurry with the same seven strings.